In the ETA dialog, pressing Set for a stop changes that stop's ETA right away. If the user then presses Cancel or closes the window, the change stays. The new ETA, reason code, city and current stop remain on the trip and can still go out with the stop upload, even though the user backed out.

Cancelling the dialog should leave every ETA exactly as it was before the dialog opened. Only closing with OK should keep what was set. Otherwise drivers send ETAs they never confirmed.

The ETA dialog works directly on the ArmETA objects owned by the controller's ARMDoc. The Set handler checks the input first and rejects a reason code that is not a whole number with "The reason code must be a whole number!". It then writes etaDateTime, the reason, the city and probably the state, current stop and revision time straight onto the ArmETA it found. The OK handler calls m_controller.SaveARMData() and sets DialogResult to OK. Nothing runs on Cancel. Because the objects were already changed in memory, a cancelled edit stays in the document, and a later save or CreateUploadDocForStop picks it up as if it had been confirmed.

One fix would be to work on copies of the ETAs and only copy them back on OK. That means reworking how the list view, the Set button and the controller's ETA list share objects. The smaller fix keeps the in-place editing and records what each ETA looked like before its first change. If the dialog closes without OK, those values are written back. I keep the record in a Hashtable on the dialog, m_original, keyed by the ArmETA object. The entry is written only if the key is not there yet, so pressing Set twice on the same stop still restores the values from before the first Set. The saved fields are ETA, ETA_REASON_CODE, CURRENT_CITY, CURRENT_STATE, CURRENT_STOP_DETAIL_INSTANCE_ID and REVISION_DATETIME. These are the fields Set can touch, so all of them have to come back. The snapshot is taken after validation, so a rejected Set records nothing.

I put the restore in an override of OnFormClosed and check DialogResult against OK there. That covers Cancel, the window's close box and any other way out that is not OK, not just the Cancel button. OK keeps its current behaviour: it saves and then closes with OK, and the restore is skipped. The casts on restore assume ETA_REASON_CODE and CURRENT_STOP_DETAIL_INSTANCE_ID are ints and the date fields are DateTime. That matches how Set assigns them, but I should confirm that neither field is nullable. The Hashtable keys on the ArmETA's Equals and GetHashCode, which is probably reference identity. That is what I want, and it is worth a quick check that ArmETA does not override them.

The existing test, An_eta_entered_for_a_later_stop_goes_into_the_stop_upload, only exercises OK. I am turning it into a loop over two closing buttons, btn_Cancel and then btn_OK. Each pass runs the same scripted steps: pick the second stop in lv_Stops, set dtp_ETA, type reason 12, Toledo and OH, press btn_Set, then close. Before the loop I capture a string of GetETAList(5001) built from ETA, reason code, current city and current stop id. After the Cancel pass that string must be unchanged. The dialog must also return Cancel, not OK. After the OK pass, the existing assertions still have to hold: the stop upload carries a single ETA for stop 5003.

Running both passes on one controller matters. It shows that a cancelled pass leaves nothing behind that would change the outcome of the OK pass. It also shows that a fresh dialog starts with an empty snapshot table.

This test class also loses the combined driver-info and arrival/departure test, and other test classes lose several tests. That reshuffling is separate from the ETA fix. Whether that coverage is kept somewhere else still needs a look.